Only the account-page tests get the short settle time, and even they lose it part of the way through. Their local helper lowers the phone's idle wait from 300 ms to 50 ms after the app has already started, so the first screen still settles at the slower default. After a restart the new phone is back to 300 ms. Every other test that creates an app run waits the full 300 ms. The app runs no timers and the phone already waits for pending service calls, so the short wait should apply to every phone a test run starts, from the first screen and after every restart.

Right now the account tests do not construct `AppRun` directly. They go through a static `Start()` helper that builds the run and then sets `run.Phone.IdleTime` to 50 milliseconds. The comment above the helper explains the reason: these pages run no timers, so waiting 50 ms of quiet with no service call pending is enough, and it keeps the many steps of each check quick. That reasoning is sound, but the way the setting is applied has two gaps.

The first gap is timing. `AppRun`'s constructor already calls `Phone.Start(Service.ServiceUrl)`, and that call probably settles the opening screen with the default idle time. The 50 ms setting arrives only after that, so the startup wait is still the long one.

The second gap is `Restart()`. It replaces `Phone` with a fresh `Phone.Start(...)`, so the idle time set on the old phone is thrown away. `SavedLoginIsKeptAtStartAndClearedOnceTheServiceForgetsTheCustomer` restarts the app, and everything after that restart runs at the slow default. Beyond those two gaps, any other test class that uses `new AppRun()` never gets the shorter wait at all. The setting sits in the wrong layer.

I want the settle time to be part of how `AppRun` starts a phone, not something a caller patches afterwards. I'll keep one static `Settle` value of 50 ms in `AppRun`, with a comment saying why it is safe: the phone also waits for every pending service call, and the app uses no timers. Both the constructor and `Restart()` will pass it to `Phone.Start` as a second argument. That means `Phone.Start` has to accept an idle time at startup and use it for the very first settle. I still need to look at the `Phone` class to confirm whether that overload exists or has to be written, and to check whether other callers of `Phone.Start` exist that need updating.

One alternative is to keep the helper and also reset `IdleTime` inside `Restart()`. That still leaves the first screen slow and still leaves every other test class to remember the same trick, so I'm rejecting it. Passing the value when the phone starts covers all phones uniformly.

Once `AppRun` handles the setting, the `Start()` helper has no job left. I'll delete it and have every test in this class write `using var run = new AppRun();`, which is what the tests in the rest of the suite presumably already do. Every `[Fact]` and `[Theory]` here changes by that one line. The rest of each test stays as it is: `Refused`, `AskOtp`, `LogInOnPage`, `WithAddress`, and the alert and screen assertions.

The edge case to think through is whether 50 ms is ever too short. If some page did start an asynchronous call that the phone cannot see as pending, the screen could be read before it finishes. Since the settle time now applies suite-wide, I should check that no page in the app relies on a timer or a delay.

As for tests, none of them needs new assertions. The restart test is the one that actually exercises the fix, because after it calls `Restart()` it keeps checking screens that now settle with the short wait. If the new phone settled too early, that test would be the one to show it. The whole class should still pass unchanged apart from the construction line.